The prompt builder's loop over a flight's recent exchanges names each item `x`, while related code that walks exchanges calls it `e`. The same concept should read the same everywhere, with the prompt text left unchanged, so the code is easier to follow.

In the prompt builder, the block that lists the last exchanges of a flight on a unit prints "  none" when `s.Exchanges` is empty. Otherwise it appends each exchange, indented by two spaces, one per line, with `x` as the loop variable. Nothing is broken. The name just doesn't match: in the controller, lambdas over `life.Exchanges` use `e` for an exchange. This is part of a wider naming cleanup that probably also covers the grader's `GradeProblem` calls, which now pass `Blocking:` instead of `blocking:`. I'll rename `x` to `e` and change nothing else, because renaming the shared concept is the point and any wider refactor would be out of scope.

The one risk is a clash. C# rejects a loop variable whose name is already taken by a local or pattern variable in the enclosing scope. The nearby pattern variables are `g` and `level`, but I still need to check the rest of the method for another `e`. A test should confirm that the built prompt is byte-identical to before, both with no exchanges and with several exchanges in their oldest-first order.